Several generated ABI helper classes under ABI.Windows.UI.Xaml.Controls are missing members that the projected interfaces declare. For ContentDialog, both forms of ShowAsync, the plain one and the one taking a ContentDialogPlacement, have no ABI-side implementation, so the projected classes have no native call to route them to. Related gaps appear elsewhere: InkToolbar ruler and drawing-attributes getters, a dialog result getter, media presenter Source and Stretch accessors. These members should be present and callable through the same vtable dispatch as their neighbours, so calling ShowAsync from C# actually shows the dialog and returns its result.

Right now the ContentDialog helper class that already declares the ConvertAsyncContentDialogResultToManaged UnsafeAccessor has nothing that uses it. The accessor points at the IAsyncOperation`1 marshaller for ContentDialogResult in WinRT.Interop, but no method turns a native return value into the managed operation. Likewise, the class whose last member today is the DataTemplate setter at vtable slot 29 has no ShowAsync at all. So the managed projection has nothing to forward ShowAsync to. The same kind of omission shows up in the sibling classes for InkToolbar, the media presenter and the button-click event args.

I plan to write both ShowAsync methods in the same shape as the other getters in these classes. Each takes a WindowsRuntimeObjectReference, calls AsValue to get thisPtr, and invokes the function pointer through delegate* unmanaged[MemberFunction]. The overload that takes a placement sits at slot 6 and passes the enum as an int. The plain overload sits at slot 7 in the other class. After the call I run ThrowExceptionForHR, then wrap the conversion in try/finally so WindowsRuntimeUnknownMarshaller.Free always releases the returned pointer. The managed IAsyncOperation keeps its own reference, so dropping the native one here is correct.

I route the conversion through the UnsafeAccessor and not through a direct call to a marshaller type. The generic async marshaller lives in WinRT.Interop under an unspeakable generated name, and this assembly can only reach it through UnsafeAccessorType, as the existing declaration already does. The plain overload uses ConvertContentDialogAsyncResultToManaged, which is a differently named accessor from the one in the first class. I still need to check that it is declared in that class with the right target type, or declare it there.

Beyond ContentDialog, the other files get matching members. The InkToolbar ruler getters go through InkPresenterRulerMarshaller, at slot 6 in a new class and slot 11 in an existing one. InkDrawingAttributes goes through InkDrawingAttributesMarshaller at slot 13. The dialog Result getter and the Stretch getter are plain int-to-enum casts. The Source getter goes through IMediaPlaybackSourceMarshaller, and the Source setter goes through WindowsRuntimeInterfaceMarshaller<IMediaPlaybackSource>. The projected classes that call these helpers probably need wiring as well, which still needs a look.

Tests should confirm that ShowAsync, in both forms, returns a non-null IAsyncOperation that completes with a ContentDialogResult. They should also check that a failing HRESULT raises an exception before any conversion runs, and that a null return pointer is handled by the accessor without crashing. The vtable slot numbers, especially 6 versus 7 across the two classes, are worth checking against the interface metadata. A wrong slot would call an unrelated method without any compile-time error.